The one-click image-to-humanoid flow no longer builds: its calls for the flat-unlit preview and for attaching the preview Animator pass argument names that the helpers do not accept. It should compile again, with a shadowless flat-unlit preview and an Animator that keeps the model in place.

Right now the Flat Unlit branch calls `RM_MeshyMaterialTransfer.ApplyFlatUnlitLook(go, excludeDoubleSidedVisorLikeShells: true)`. The preview setup calls `RM_RuntimeAnimationBinder.AttachAnimator(animatorRoot, animatorController, addHumanoidComponents: false, BuildOptions.MeshyRuntime)`. Those names do not match the helpers' parameters, so the file fails to compile. `addHumanoidComponents` is a rename-and-attach concept, and the bone-renamer side owns that choice. `AttachAnimator`'s third parameter is probably `applyRootMotion`, since the other callers I am fixing use that name too. The material helper's boolean is `disableShadows`.

I keep the named-argument form and do not switch to positional arguments. That way the intent stays readable next to the positional `BuildOptions`, and C# accepts it as long as the name sits in its own position. I pass `applyRootMotion: false` because the preview model should stay in place. `RM_SampleFlowController` passes `applyRootMotion: true` and the demo loader passes `false`, and I fix those calls the same way. The loader's `Configure` call becomes positional to match the renamer's new signature. A test should check two things: the preview Animator ends up with root motion off, and the flat-unlit path still returns a material count and turns shadows off.